On the estate list screen, pressing F2 should open the selected estate in the edit form, and it should open it only once. Right now it is unclear whether the shortcut reliably opens the selected row for editing. A key press that opens the same form twice, or opens it in the wrong mode, would confuse users and could lead to duplicate edits. This behaviour needs a regression test so it stays correct.

The estate list form, frmEstateView, handles keyboard shortcuts, and F2 is meant to open frmEstateAdd in edit mode for the row under the cursor in the ucGridEstate grid. I still need to check how the form routes F2. If both the form's OnKeyDown and the grid or a menu shortcut react to it, the edit form could open twice. The suite already has helpers for this kind of check. Dialogs runs a timer that catches forms as they appear and hands them to a callback. OpenFromMenu opens a screen the way a user would. Find locates a named child control.

The test adds an estate through EstateBll, opens the list and moves the grid to that estate's EstateView by ID. It then fires the form's protected OnKeyDown with F2 through reflection, which skips the path a real key press takes through ProcessCmdKey and the focused control. The dialog handler records the ActionType of every frmEstateAdd it sees and closes it. The test then asserts that exactly one form opened and that its mode is FormActionType.Edit. That catches both a missing open and a double open. If the test fails, the fix belongs in the view's key handling, not in the test. The timer is disposed in a finally block so a failure does not leak into other tests.